The MessagePack deserializers in DalleFen.Proxy read each wire field into a local named p1, p2, p3 and so on, and only the object initializer at the end maps these to properties. For the Befund formatter, and the same pattern in the HL7Data, HGNCKette and other formatters, this makes the read order hard to check against the field meaning. Runs of same-typed reads, such as several DateTimes or strings, can be swapped without any error. Locals should say which property they hold, and behaviour must stay exactly the same.

The Befund deserializer reads three Int32 values, three Int64 values turned into DateTime through DateTime.FromBinary, two strings, another DateTime, three strings and a final Int32. Then it builds the Befund from p1 through p13. The comment already says the read order is the wire order. With numeric names, though, a reviewer has to count positions in the initializer to learn that p7 is BefundID and p9 is Date. That is exactly where a swap inside a same-type run, like ACLLastDate, ACLFrom and ACLUntil or Info, Inhalt and Sender, would slip through unnoticed.

I will rename each local after the property it feeds, in camelCase: id, aclVersion, aclLastUser, aclLastDate, aclFrom, aclUntil, befundID, befundnummer, date, info, inhalt, sender and visit. Each read call, its type and its position stay as they are, so the bytes consumed and the resulting object do not change. I do not reorder the reads to match the property list, and I do not move the reads into the initializer. The reads depend on the reader's position, so the sequential locals have to stay. This is a naming fix only. The same renaming goes through the sibling formatters, for example HL7Data, HGNCKette and the invoice formatter, so they all read alike.

A local named date sits next to the Date property, and info sits next to Info. These do not clash, because the initializer targets the members. The useful test is a round-trip: serialize a Befund with a distinct value in every field, including three different ACL DateTimes and three different strings for Info, Inhalt and Sender, then check that each field comes back in its own property. Such a test pins the order now and catches any later swap.